Several lookup queries in this data-access class fail whenever a user-entered criterion contains an apostrophe or similar character. A search term or filter value such as a name with an apostrophe produces a database error instead of results. This affects the criteria-based lookup mode and the four modes that filter by one or both of two query parameters for the current company. These lookups should accept any text the user types, including quotes, and return the matching rows normally. Other modes and the overall result shape should stay as they are.

Right now each of these modes builds its SQL by concatenating fragments from StringTable.jj with Users.CompanyID and values pulled from queryParams through ValueConverter.Str. The result goes to this.dataTier.ExecuteDataTable. Str appears to do only a plain string conversion, so whatever the user typed lands in the command text unchanged. A single quote inside a criterion ends the string literal early, the rest of the statement no longer parses, and ExecuteDataTable reports an exception instead of returning a table.

ValueConverter already has StrDBSafe, which I believe is meant to prepare a value for embedding in a quoted SQL literal, probably by doubling quotes. I still need to check its exact behaviour before relying on it. Switching to parameterized commands would be the more thorough fix, but every query in this method is built as a string and handed to ExecuteDataTable as text. Moving these five branches to parameters would mean changing the data tier's calling pattern for one method, and it would leave the rest inconsistent. Using the existing converter at the same call sites keeps the shape of the code and fixes the failure.

The values to convert are the criterion value in the criteria-lookup mode and the two filter parameters, keyed by StringTable.jj(143380035) and StringTable.jj(144234780), in the four filter modes. Every place those keys feed the command should go through StrDBSafe, including the branches that use both. In the criteria mode, sourceName is also concatenated into the SQL. It sits in a different position in the statement, so quote handling for literals may not fit it. That value still needs its own look rather than the same treatment by reflex. I also want to confirm how StrDBSafe treats null or missing keys, so empty filters behave as they do now.

A test should run each of the five modes with values containing an apostrophe and assert that no exception is returned and that a stored row with that exact text is matched. A second case with ordinary text should return the same rows as before. A null or empty parameter should behave as it does today.